Several upgrade-report builders for ERS allocate objects that are never used. Generation, NaturalAirInfiltration, Door, Window, HotWater, Ventilation, Floor and Ceiling values and lists are created with `new` and then overwritten straight away by the lookup on `h2k`. One window option object is also built twice. This clutters code that is already long. It misleads readers into thinking there is a non-null default. It also triggers dead-store warnings. I'd like these builders tidied so each variable gets its real value where it is declared. Report output and behaviour must stay exactly as they are now.

In this file, the renewables step declares `GeneUpgrade` and `GeneBase` as fresh `Generation` instances. On the next lines it reassigns them from `h2k.GetUpgradesByType<Generation>().FirstOrDefault()` and `h2k.GetComponentsByType<Generation>().FirstOrDefault()`. The air-sealing step does the same with `AirInfilUpgrd` and `AirInfilBase`. The doors step creates an empty `List<Door>` and then replaces it with `h2k.GetUpgradesByType<Door>()`, and the windows step does the same with `List<Window>`. In each case the first object is thrown away unread. The windows step also builds `upWindows` as a new `UpgradeOption` near the top of its block. A few lines later it assigns another new `UpgradeOption` to it, and nothing reads the first one in between.

None of this is a functional bug, but it costs something. A reader who sees `new Generation()` may assume the variable can never be null. The code then checks `GeneUpgrade != null`, and that check only makes sense because `FirstOrDefault` can return null. The dummy construction hides that. Static analysis also flags each of these as a useless assignment.

My plan is to declare each variable at the point where its real value is known, with that value as the initializer. For `upWindows`, I will drop the early declaration and declare it once, where it is currently reassigned. I considered keeping the early declarations and only removing the `new` calls, declaring the variables without assigning them. That keeps the split between declaration and use, which is the very thing that makes the code harder to read, so I prefer merging them. I also considered using `var`, but the neighbouring code spells out types. Keeping explicit types, as the other builders do, keeps the diff easy to review. The one exception is the ventilation builder, which already uses `var`, so it keeps that style.

I need to confirm that behaviour cannot change. The values assigned afterwards are identical, so only the discarded constructions disappear. I should still check that the constructors of `Generation`, `NaturalAirInfiltration` and `UpgradeOption` have no side effects that something depends on, such as registering themselves or bumping a counter. I don't expect any, but it needs a look. Null handling is unchanged, because the variables already held whatever `FirstOrDefault` returned. The same goes for lists that may be empty: `AirInfilUpgrades.Count > 0` and the loop over `Upgrades` see exactly the same collections as before. Moving `upWindows` is fine only if nothing between its old and new position reads it. The lines in between only set fields on `item`, so that holds.

The same pattern appears in the sibling builders, so I will clean those in the same pass. They cover generation and air infiltration with `this.h2k`, `ceilingComponent`, hot water, ventilation including the whole-house ventilator lists, and floors. Leaving them would make the cleanup inconsistent. One thing to note in the ventilation code: `componentOBj` can be null when no base component has a matching `Id`, and reading its ventilator list then throws. Declaring inline does not change that, and it is outside the scope of this cleanup.

For testing, what matters is that the generated report is unchanged. A regression test should run houses through these builders and compare the upgrade items with what they produce today. The comparison should cover order, SOC and HOC rating reductions, option text and counts. The houses should include one with no Generation upgrade, so `GeneUpgrade` is null. They should also include one with several window upgrades, so the summed-count text is used, and one with a single door upgrade.